The main form still has designer-default control names and handler names, such as label30, label34, label44, checkBox1, button6, groupBox2, label30_Click and button6_Click_1. Readers cannot tell what these controls do, which makes the form and its tests hard to follow and maintain. Rename them after what they represent and update every reference, tests included.

Today frmMain exposes controls like label30 (the path-point label, which has a click handler that looks at PathPointSection and UserPathPoints), label34 (the label beside cboBaoRuongMap), label44, label43 and label48 (the "Hàng:" labels in the TN rows), checkBox1 (the global Q12 auto-extend setting), button6 (which restarts the quest from step 1) and groupBox2 (the chat group). Their handlers carry names like checkBox1_CheckedChanged_4 and btnYTOExtend_Click_2. Nothing is broken. The names just hide what each control is for. I'll rename each control after its role: lblPathPoint, lblBaoRuongMap, lblPhuBanPP, cboxQ12AutoExtend, btnChayLaiTuDau, groupChat, lblTNMinhItem and lblTNFriendItem. The handlers get matching names. I'll also rename lvPKSkills_ItemChecked to lvPKSkills_ItemCheck, because it takes ItemCheckEventArgs.

The risk is a missed reference. Field declarations, NewLabel name strings, AddRow calls, event wiring and the Visible toggles all have to move together, and the wiring probably needs checking elsewhere too. The test that fires OnClick through reflection has to target lblPathPoint. It should still show that clicking the label and loading a path-point file fills cboPhuBanPP with langNotYet followed by the section names.